The callback-info type that every server request in the app takes is misspelled "Reqesut", and so is the core app's idx posting method. The typo turns up at every call site, including the plan-share page and the near-identical page beside it. It makes the API harder to search for and read, and it invites new code to copy the mistake. The wanted outcome is the correct spelling "Request" throughout, covering type, method, call sites and comments. Behaviour must not change: each request still reaches the same callback with the same user state.

On this plan-share page, each action sets ProgressIndicatorMain.IsIndicating and then calls a CoreApp.CurApp.RequestServer_* method with a freshly built PostReqesutCallBackInfo. Loading uses RequestServer_GetPlanShareInfo with ResponseServer. The password, team-name and contact edits go through RequestServer_UpdatePlanShareVCode, RequestServer_UpdatePlanShareTeamName and RequestServer_UpdatePlanShareContact. Each of these passes ResponseServer_UpdatePlanInfo plus the editor being changed: ButtonEditor_JHMM, ButtonEditor_TDMC or ButtonEditor_LXFS. Publishing uses RequestServer_ShareLotteryPlan. Nothing here is broken at runtime. The only problem is the misspelled type name, which has spread to every caller.

I plan a straight rename to PostRequestCallBackInfo, and PostIdxReqesut to PostIdxRequest on the core app. I considered keeping the old name as a thin subclass or an obsolete alias so callers could move over gradually. This is a single application, not a published library, though, and both spellings living side by side would only prolong the confusion. So I prefer one rename that touches every reference, with the compiler catching anything I miss.

The rename has to reach everything at once. That means the sibling plan-share page, both service-list pages, the order submission page and the yilou data page. The core app's request method signature and its internals also probably refer to the type, and they still need a look. Doc comments matter as well: one comment explains that UserState carries the editor passed to the callback info, and it should name the new spelling. I also need to search non-code places such as XAML, resources, or anything that refers to the type by string or reflection. A rename there would not be caught by the build. The constructor shapes stay the same, taking either a callback alone or a callback with a user-state object. The editor argument must therefore still arrive as UserState in ResponseServer_UpdatePlanInfo, which is what lets the one handler write back into the right field.

For verification, a clean build with no remaining "Reqesut" anywhere in the project is the main check. After that, I want a test that pins down that a request built with a callback and a user-state object delivers that same object back to the callback. A second check should confirm that the progress indicator is still turned on before each request on this page.